The tag-string error check is spelled differently across the graphics objects, with success tested as Ok, None, NONE, none, OK, A_L_OK or ResultOk. These cannot all be valid, so the code does not build. Every caller should test one agreed success value so that tag validation behaves the same everywhere.

In this file, the vector-tag branch accepts a string only when the dictionary-aware GeneralTagEnumerator reports EnumTagStringErrors.Ok. Other callers test None, NONE, none, OK, A_L_OK or ResultOk for the same "parsed cleanly" outcome, and some test NOTDIRECT for members that are not reachable directly. The enumeration should have one success member, and NoError says what it means better than None, which could be read as "no result". I am switching every caller to NoError and every NOTDIRECT check to MissingMember. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

In AddTagToTreeView, DataSourceType is reset to EnumLogicalExprItemReferenceType.Text before oTag is inspected. I am changing that reset to None, so a null oTag no longer leaves the item marked as text. I still need to look at what the rest of the method assigns and whether anything relies on the old Text default. A test should check that a well-formed tag yields NoError and passes this check, and that a malformed one is rejected.